Battle cut scenes between waves, such as the "More rebels are coming. Hold the line!" dialog, play at normal speed and cannot be hurried. Players should get a skip button while a cut scene plays, and tapping it should fast-forward the scene. That would stop repeat runs of a stage from stalling on dialog they have already seen.

During the wave-transition cut scene, the battle UI root has a wave label, a gold label and a pause button, but nothing that speeds up the scene. I'm adding a button under BattleUIRoot named ffButton. It is wired through SceneParts.Button to a "fastforwardCutScene" handler on the UI root, and it starts inactive so it appears only while a cut scene runs. I'm raising Time.timeScale rather than jumping to the end of the scene. That probably keeps the wave sequencing and dialog triggers intact, because the scene still plays through. The handler, the logic that shows and hides the button, and resetting the time scale afterwards still need a look.

The battle job test pins this down at the wave 1 dialog. It taps the button and checks that Time.timeScale is then 5. It then checks that the scene still moves on to wave 2 of 2, that the win panel's back button appears, and that stage 3 counts as played.